The scripted game host can put the player at a ship's helm with "board", and once aboard the ship keeps sailing on. There is no host command to change the sail afterwards, so a script cannot stop the ship, slow it down or raise full sail. A "sail" line taking stop, slow, half or full is wanted, so scripted runs can drive the steered ship at a chosen speed.

Today Run splits the line into words and handles only "board" and "wait" itself. Every other line goes to Console.instance.TryRunCommand, and after any line it runs the engine loop for 5 frames. With no way to set the sail after boarding, a script cannot control speed. The ship the player steers is reachable through Ship.GetLocalShip(), and I can set its sail with SetSpeed and a Ship.Speed value. I'll add one more branch next to "wait" that parses the word into that enum with Enum.Parse, ignoring case, so "Full" and "full" both work. I also need to update the header comment, since the host now owns three lines.

There are some edge cases. If there is no local ship, or no argument after "sail", the branch doesn't match, and the line falls through to the game console like any other unknown command. A word that isn't one of the speeds makes Enum.Parse throw, so I need to check whether that should be caught. A numeric word such as "2" would also parse, which I probably can live with. A test should board a ship, send "sail stop", let time pass with "wait", and check that the ship's sail setting has changed. It should also send "sail full" with no ship aboard and check that the line still goes to the console.